When a pet beats a higher-level monster, the growth meant for the pet lands on the beaten enemy instead. The pet's growth scale never changes, so battles bring the pet no lasting benefit. The growth should go to the pet: one percent for each level the enemy is above it, at most five percent per fight, with the scale never going beyond 3. The test should check this against the pet.

Today the growth routine in GameBalancing_MonsterGrowth computes growValue, caps it with Math.Min(.05f, growValue), and then adds it to Enemy.battledata.MonsterGrowthScale. It clamps that same field to 3. So the monster being grown, petmonstertoGrow, is never touched. The existing test hides this because it checks the enemy's scale and names itself as if beaten monsters grow. The fix is to point both the addition and the clamp at petmonstertoGrow.battledata.MonsterGrowthScale. The computation of growValue and the wouldTopLevel return value stay as they are. I don't want the enemy to keep growing as well, because that would double-apply the effect.

The test needs to follow the same subject. It should seed pet.battledata.MonsterGrowthScale at 1f. At pet level 2 and enemy level 5 the pet should reach 1.03 and GrowMonster should return true. At enemy level 12 the per-fight cap applies, so the pet reaches 1.08 rather than jumping by ten levels' worth. Starting from 2.98, one more fight should land the pet at exactly 3, which pins the clamp. The test should also be renamed so it describes pets growing from beaten monsters.